When a C# class implements the deeplink handler interface (for example, to route push-notification taps or content-card clicks through our own code), the Java side never reaches it. The Calvitia SDK calls createUriActionFromUri, createUriActionFromUrlString, getIntentFlags, gotoNewsFeed and gotoUri on the handler, and none of these calls lands in the managed methods. Managed deeplink handlers should work the way the Java interface promises, so apps can customise deeplink handling from C#. Each of the five methods should be callable from Java and should run the C# implementation with the arguments converted to their managed types.

The interface declares five members: CreateUriActionFromUri, CreateUriActionFromUrlString, GetIntentFlags, GotoNewsFeed and GotoUri. None of them carries a Register attribute. Because of that, nothing ties a managed member to its Java method name, its JNI signature or the connector in the invoker that builds the n_ callback. The interface's own summary says managed implementations are reached from Java through those n_ callbacks. Without the registration, a managed implementer probably gets a Java callable wrapper with no native methods for these members, so Java's calls never reach C#.

I plan to add a Register attribute to each member. It will give the Java name, the exact JNI signature, and a connector of the form Get…Handler:Com.Calvitia.ICalvitiaDeeplinkHandlerInvoker, RenreNex.AndroidBinding. This matches the pattern already used by the other invokers, such as IContentCardsViewBindingHandlerInvoker. I could hand-write a Java-side shim or go through reflection instead, but the binding already relies on connector-based registration, so following it keeps everything consistent. The signatures have to be exact. Channel maps to com/garrinia/enums/Channel, and openInWebView is a Z. The intent-flag purpose is the nested type com/calvitia/ICalvitiaDeeplinkHandler$IntentFlagPurpose. Its mangled handler name replaces the $ with an underscore, so I must check that the connector name matches the static method in the invoker character for character.

The invoker will need a matching static Get…Handler and an n_ callback for each of the five members, so I still have to check that these exist or add them. Each callback converts the JNI handles: Uri, Bundle, Context, the actions and the enum-like purpose become managed peers, and each non-void result is marshalled back. UriAction and NewsfeedAction are plain bound peer classes registered under com/calvitia/ui/actions. The callbacks should also cope with null arguments, since every parameter except openInWebView is nullable.

A test should implement the interface in C# and call each method from the Java side through its registered name and signature. It should then check the results. GetIntentFlags should return the value the managed code computes from the purpose. GotoUri and GotoNewsFeed should receive the same objects the Java side passed in. The CreateUriAction… methods should have their managed bodies invoked.